The built-in web server misbehaves in several ways. A POST whose body arrives in a later TCP segment than its headers loses the body, so form values on the control panel page are not applied. A URL containing ".." can reach files above the web folder; such requests should get a 404. Asking for a directory never finds its index.htm. A file that another process has open for reading cannot be served. After a bad request status, page handling carries on instead of stopping. The server should behave correctly and reliably in all these cases.

The request reader loops while stream.DataAvailable is true. When the headers arrive first and the body comes a moment later, DataAvailable is false at the end of the headers. The loop exits while parseState is still BODY and bodyOffset is below request.BodySize. So I will keep reading while the parser is in BODY, bodyOffset is below BodySize, and the last read returned data. A zero readLen means the peer closed, and that must still end the loop. I will also enter POSTPARM only when BodySize is above zero, so a POST with no body does not try to parse parameters. PostData is still created either way.

In PrepareResponse, filePath is built by plain string joining, so ".." segments climb out of FWebFolder. I will normalise it with Path.GetFullPath and return NOT_FOUND unless it starts with the normalised web folder plus a trailing separator. The separator keeps a sibling folder with a longer name from matching. When rp.status is not 200, ErrorResponse runs and then the method carries on, so it needs to return there. The index check appends "index.htm" with no backslash, yet the assignment after it uses "\\index.htm". I will make the check use the same path. File.Open with FileMode.Open asks for read/write access and exclusive sharing, so it fails when someone else holds the file. File.OpenRead allows shared reads. I will also close the StreamReader for the control panel template and the registry key used for the content type, since both are left open now.

The tests should send a POST with the body after a short delay and check that the holding register and AI text update. They should expect a 404 for "/../xunit.runner.json". They should also serve a file while the test itself holds it open with OpenRead, and check the body comes back.